The doc comment on initMirrorCamera in CamManager is wrapped unevenly. Its first line runs much longer than the rest, and the last line is short, so it reads awkwardly next to other comments. I want it rewrapped to even line lengths with the same wording, so it is easier to read in the editor.

The summary above initMirrorCamera says three things. It makes a fresh render texture for each mirror on every camera switch and destroys the old one. The texture is sized to the image rect divided by mirrorResolutionDivider, with the 400x200 and divider 2 example giving 200x100. Depth is 24 or 16 bits. The content is fine; only the line breaks are off. The first line carries far more text than the following ones, and "or 16 bits." is left dangling alone.

I'll keep every word and only move the breaks so the three lines come out about the same length. I won't rephrase or add detail about mirrorHighQuality here, because the point is formatting and a wording change would need its own check against the method body. Nothing compiles differently, so no test is needed. I only have to make sure the XML summary tags stay intact.